The list view sorter in the S3Transfer forms is cluttered with noise that hides what it does. The four text-column cases cast values that are already strings to string. The three helpers, CompareDateTime, CompareLong and CompareString, each store their result in a temporary only to return it on the next line. This makes the comparer harder to read and review. The sort order must not change for any column. Neighbouring forms code that has the same habits, such as the select-id comparer and the Sissle button handler, should be tidied as well.

The comparer switches on ColumnToSort. For columns 0 to 3 (name, extensions, version id, content) it calls CompareString with each item's SubItems[n].Text, wrapped in a (string) cast. Text on a ListViewSubItem is already a string, so the cast changes nothing. The helpers each assign DateTime.Compare, a ternary on two Int64 values, or ObjectCompare.Compare to a local variable and then return it. None of this is wrong. It is just ceremony that makes the reader check whether the temporary or the cast does something.

I'm removing the casts and making each helper return its expression directly. Keeping the helpers is better than inlining their calls at each use. The switch reads better with named comparisons, and CompareLong's comment explaining the -1/0/1 result still belongs there. The column 4 size path, which unboxes a Tag Int64, is not part of this tidy-up, and its comment about null or wrong types stays as it is. SelectComparer gets the same return-the-ternary treatment. In the Sissle handler, the expression `== "Sissle" ? true : false` becomes the plain equality, which has the same value.

Behaviour must stay identical, and a test should prove it. Sorting rows on each text column in both directions should give the same order as before, including empty text and equal values. CompareLong should give 1 for 10 and 3, -1 for 3 and 10, and 0 for equal values. The Sissle button should still set sissleState true only when its text is exactly "Sissle".